The OCR-to-spreadsheet handler does extra work that does nothing. It builds an unused `.xls` path and collects every saved file name into a list that nothing ever reads. This dead state should go, so the handler is easier to follow while its behaviour stays the same.

After the appcode check, the handler builds `excelDir` from the startup path, an "ocr" folder and a timestamp with an `.xls` extension. The comment beside it already admits the path is never written. Each recognized image instead gets its own `.xlsx` name in `saveFile`, which `WriteExcel` writes and the shell or xdg-open then opens. The `ArrayList tt` only ever receives `saveFile` through `tt.Add`. Nothing in the handler reads it afterward, as far as I can tell. I'll check the rest of the method once more to be sure.

I'm removing the unused path, the list and the `Add` call, along with the comment about the path. I'm not reworking them into something useful, such as a summary of the produced files, because no caller needs one. The sequential temp-file loop, the per-image file naming and the platform-specific opening all stay as they are. A test should confirm that each processed image still produces its own `.xlsx` file under the ocr folder and that it still opens.